The recognition window tracks progress with two volatile counters called just `i` and `j`. One indexes the segment files sent for recognition, and the other counts the results already appended to the RichTextBox. Their names say nothing about their roles, and the PostFile/ShowRichTextBox handshake relies on comparing them, so the code is hard to follow and easy to break. The shared audio path field `FilePath.FilePath1` has the same problem. I want these names to describe what they hold, with no change in behavior, so that the threading logic reads correctly and can be maintained safely.

This window runs two worker threads. PostFile walks the segment files. It builds a zero-padded name from the index: audio00 below 10, audio0 below 100, then no padding. It increments the index before calling Stt.GetStrText, so a failed segment is not retried. ShowRichTextBox appends a result only when canRecognition is true and the display counter is less than the segment index, then increments the display counter and releases PostFile. When the index reaches recogFile.Length, PostFile bumps the index once more, sets endStatus and then canRecognition. ShowRichTextBox then sees endStatus and exits instead of appending. The whole protocol depends on `j < i`, and with those names a reader cannot tell which side is which.

I'll rename `i` to `segmentIndex` and `j` to `shownCount`. `shownCount` fits because it only goes up after a result has been dispatched to the UI. `segmentIndex` is the position in recogFile of the next file to send. Keeping both as volatile fields and keeping every comparison exactly as it is (`<=` in the loop condition, `==` for the completion branch, `<` in the display check) is the point. This is a rename, not a rework of the synchronization. Replacing the spin-wait with a proper signaling primitive is tempting, but that would change timing and would belong in a separate piece of work.

The comments quote the variable names, so they need updating too. Otherwise they will refer to `i` and `j`, which will no longer exist. That affects three comments. One explains that the extra increment keeps the display counter below the index at completion. One gives the padding examples for segment values 7, 42 and 123. The loop comment notes that the loop runs up to Length so the completion branch is reached. The reset in the start handler, which zeroes both counters and clears canRecognition before creating new threads, also has to use the new names.

`FilePath.FilePath1` becomes `AudioPath`. It is a public static field of the FilePath class in the DRABEVIK.Param namespace, so every reader and writer must move together. This window sets mediaElement.Source from it. The main window also builds a Uri from it and assigns the chosen file to it before starting the background worker. The main window has a comment noting that UriKind.Absolute needs the field to be an absolute path, and that comment needs the new name as well. Other files probably reference the field too, and a full build will catch any I miss, since a static field rename fails to compile at every stale use. Alongside this I am tidying other unclear local and field names in nearby windows: `str_sbj`, `testStr`, `usersss`, `Voicefilepath` and `backWindows`. I am also renaming `listViewTask_MouseDoubleClick` to `ListView_MouseDoubleClick`. That handler is probably wired in XAML, so the markup event attribute has to change with it, or the build breaks.

For edge cases, nothing should behave differently. An empty recogFile still hits the completion branch right away when segmentIndex equals Length, which is 0. Indices of 100 and above still get no padding. A restart still resets both counters to zero. The one risk is a missed occurrence that compiles anyway, such as a local `i` in some other method that I rename by accident. So I'll rename only within these fields' uses and leave any for-loop `i` elsewhere alone.

A test should confirm that the generated segment names still match audio007.wav, audio042.wav and audio123.wav for those indices. It should check that every segment result is shown exactly once and in order, with nothing appended after completion and the loading label handled as before. It should also check that playback still starts from the selected file through the renamed path.